Two test problems need fixing. If building or running the StartApplication form on its background UI thread throws, the window test hangs in its wait loop and never shows the real error. The note-file test also leaves its on-disk directory under the executable folder after it finishes. Failures should surface at once, and the test should clean up after itself.

The window test builds StartApplication and calls Application.Run on its own STA thread, then polls WaitFor until the form exists and its handle is created. An exception on that thread never reaches the test thread. The form stays null, so the condition can never be true, and the test waits, probably until WaitFor gives up, with no sign of the real cause. I will wrap the thread body in a try/catch that saves the exception in a captured variable. The WaitFor condition will rethrow it, so it surfaces right where the test is blocked. This keeps the existing WaitFor helper as it is, and I don't need to add a timeout message or a second signal. Rethrowing the stored object loses the original stack trace. The message and type are still enough to diagnose the failure.

In the file-backed ItemManager test, the note files go under OzFileManager.ExeDir plus dirName. After the last Remove check, the directory is left on disk. Deleting it recursively once the assertions pass stops stray folders from piling up and keeps reruns clean. It sits after the asserts, so a failing assert will still leave the folder behind.